In the Daq2401 configuration grid's thermocouple handling, a local variable named `isDifferential` holds the SingleDiff cell and is compared against the single-ended string. The name reads as a boolean and suggests the opposite of what is being tested. Rename it so the code reads correctly, with no change in behaviour.

When the clicked row's input range is a thermocouple, the handler gets the cell in the SingleDiff column. It then checks whether that cell's value string equals `SingleDiffStrings.Items.SingleEnded` and whether `_device.Pairs` contains the row's channel. If both hold, it calls `SwapSingleToDiff` and goes on to the paired differential row's InputRange cell. The variable holding that cell is called `isDifferential`. That makes the condition read as "is differential equals single-ended", which is misleading: the variable is a `DataGridViewCell`, not a flag. I'll name it `singleDiff` after the column it comes from, which matches `diffRange` nearby.

This is a local rename only. The lookup through `_columnInfo`, the comparison and the pair check stay the same, so no edge cases change and no other code depends on the name. It fits the other clarity renames going in at the same time, such as `firmwareHack` becoming `stopRequested`. A test needs nothing new; the existing thermocouple single-to-differential swap behaviour should stay as it is.